The sub-menu builders in SwedishPolice are named AddMenuAnotherMenu through AddMenuAnotherMenu7. Those names say nothing about which sub-menu each one builds, and the numbers do not follow the order the menus appear in. Each builder should be named for the menu it creates, so the setup code is readable and safe to reorder.

Right now the menu setup calls seven builders named AddMenuAnotherMenu, AddMenuAnotherMenu2, and so on up to AddMenuAnotherMenu7. The call order is 1, 2, 7, 3, 4, 5, 6. Each builder adds one titled sub-menu: Trevor Menu, MP Menu, MP Female Menu, Cop Menu, Sheriff Menu, SWAT Menu, Heavy SWAT Menu. A doc comment says the sub-menus show up in the parent in call order, so the order matters. The numbers hide it: the female menu is "7" but comes third. I'll rename each method after the title it passes to AddSubMenu, giving AddTrevorMenu, AddMPMenu, AddMPFemaleMenu, AddCopMenu, AddSheriffMenu, AddSwatMenu and AddHeavySwatMenu. I'll keep the call order exactly as it is, so the menu layout doesn't change.

These are public methods in a partial class, so I still need to search the project for any other callers of the old names. That includes the other partial files. The bodies, event wiring and the RefreshIndex call that follows the calls stay untouched. To check the result, I'll confirm the sub-menu titles still appear in the same order under the parent and that every builder is still called once.